Across the game scripts, boolean flags are tested by comparing them against a local `Temp` variable that is always true. This makes simple conditions harder to read and clutters every Update and OnGUI. The checks should read as plain boolean conditions, with gameplay behaviour left exactly as it is.

In Move.Update, a local `bool Temp = true` is declared every frame. It is used only in `Switch10 == Temp && ... && Switch40 == Temp`, `hit == Temp` and `hit2 == Temp`. Comparing a bool to true gives the bool itself, so these tests mean the same as testing the flags directly. I can drop the local and write `if (Switch10 && Switch20 && Switch30 && Switch40)`, `if (hit)` and `if (hit2)`. Nothing else in the method depends on `Temp`, so removing it changes no logic. The move-toward-target, retreat and AmountOfHits handling all stay as they are.

I'm not renaming fields or merging the hit and hit2 branches. That would be a behaviour-level refactor, and this cleanup should stay mechanical. The same pattern shows up in BossSpiter, the SwitchOn scripts, SmallSpiderMove, Follow, SpiderSpwanFollow, s and BossSpiterHealth, so I'll apply the same rewrite there too. I'll keep conditions like `FollowPlayer==false` unchanged. No new test is needed beyond checking that the switch, movement and boss-health sequences play the same as before.